The resource wrapper has no way to create its underlying SoluMaze resource from given flags, a wait mode and a coefficient. Users need to create a resource, or replace one already held, so the solver can use it, and a failure should be reported the same way as other engine calls.

The resource class holds an engine handle, _hrc, and already has Done and exceptnohrc. Nothing yet fills _hrc from SoluMaze_RC_Create. I am adding a private _SetResource1 that takes flags, a SoluMaze_Wait and a coefficient. It returns a U1-marshalled bool, like the other boolean members here. A caller may set a resource twice. So I call Done first, which releases any held handle before the new one replaces it; otherwise the old one would probably leak. When SoluMaze_RC_Create returns null, I pass the Win32 error from SoluMaze_GetWin32Error to the owning SoluMaze's MiscException, cast from _sol. That keeps error reporting in one place and follows its Exception setting. The method returns whether _hrc is non-null.

The public setter that calls this still needs a look, to make sure it exists or gets wired up. A test should pin down three things. Creating a resource succeeds. Creating again replaces the handle without failing. With Exception off, a failed create returns false and leaves _hrc null.